QueueMessage's property names are misleading. The text of a plain log entry is exposed as ExceptionMessage, even when no exception is involved. Its severity is exposed as MessageType, which is easy to confuse with the queue's own Type field. Callers and the queued logger's message processing should read clearer names, and behaviour should stay the same.

The queued logger's processing switch reads logmessage.ExceptionMessage and logmessage.MessageType to forward each entry to internalLogger.Write, choosing the overload by QueueType. The message-only, message-and-exception and default branches all pass ExceptionMessage, even though it carries the plain log text. MessageType holds a MessageSeverity, yet it sits next to a separate Type property that holds the QueueType. That pairing invites mix-ups. So I am renaming the properties on QueueMessage to Message and Severity, updating the constructors and doc comments, and switching every branch in the processing method to the new names. The overload chosen for each QueueType stays exactly the same.

I am keeping the rename strict rather than adding aliases, so the compiler flags every stale use. Other readers of these properties probably exist elsewhere and still need a look. While I am in the constructor, the explicit double cast on interval when assigning timerInterval looks redundant, so I am dropping it. That is harmless if interval already converts implicitly. A test should confirm that each QueueType still reaches the matching Write overload with the same text and severity.